Nothing checks how the hostile gunners and armed cars fight, and at least one path looks broken. A car's shot hands its damage to the truck's damage handler as a non-integer value, so its hits probably never reduce the truck's health. We want coverage showing that both enemy kinds find and shoot the player, that their damage scales with the difficulty setting, that killing them counts as a kill (and pays for gunners), that their wrecks clean up once off camera, and that when they belong to a rolik they attack the rolik instead of the player.

AICController fires at the player with a raycast. On a hit it spawns an impact effect and sends "ApplyDamage" to the player object, passing aiDamage as it is. My guess is that aiDamage is a float because the difficulty multiplier is applied to it, and that the receiving handler takes an int. SendMessage does not convert arguments, so the handler probably never gets called and car shots do no damage. Casting to int at the call site is the smallest fix. Changing the receiver's signature would touch every other caller of ApplyDamage, and those still need a look before I'd consider it.

The fix needs a test that pins the whole combat loop, so I'm adding helpers to CombatTests that build a minimal gunner and a minimal car. The gunner needs a capsule collider, an audio source, a NavMeshAgent, AIHSounds with detect and die clips, and a model child holding the Animator and AnimationEventScript. A muzzle renderer serves as attackEffectTransform, and lMask, tochnost, attackRange and aiDamage are set explicitly. The car needs a Rigidbody, the RCC controller and AI controller, a SmokeParticle with a ParticleScaler and a Fire child, an AttackEffectTransform with audio and a Flash particle system, a ShootPoint, a Chassis with a Driver, and a wheel collider under "Wheel Colliders". Both helpers take an optional parent so the same builders work under a rolik.

With CDifficulty at 2, the car behind the truck should land a hit that costs exactly 3 health. After about a second and a half the gunner should have walked closer than z -23 and set the animator's "a" integer to 3. Firing the AAttack event by hand should then take 15 health, which is aiDamage 10 scaled by difficulty. Sending the event directly keeps that assertion deterministic instead of depending on animation timing.

For kills, 149 damage must leave the gunner alive with no kill and no money. One more point must record the kill, pay 50 and show "+ 50$" in textScores. Giving the car 36 damage must switch on the smoke and its fire child, with a particle scale of about 0.973. One more point must count as a second kill that pays nothing, so money stays at 50. After the death delay I check that the RCC controllers are disabled, the driver is removed, and the wheels get box colliders. The dead gunner must lose its Rigidbody and have its capsule disabled. Turning the camera away should get both wrecks destroyed within a second, which pins down the off-screen cleanup.

The rolik case has an ordering edge. The enemies start one frame targeting the player, and only then is RolikScript added, which should hand them the rolik as their target. After that, the gunner's attack event must leave the player's health unchanged with aiTarget equal to the rolik. The car's AttackEffectTransform audio should be playing, showing that it is shooting at the new target.

I'm making the truck body a non-trigger box named "body" so the raycasts can hit it, and I reset PlayerMoney after loading. I end with Clean() so the enemies don't leak into other tests.